The registry provider wrapper cannot be used as it stands. The default instance and instances built from a WMI path such as "root\CIMV2:StdRegProv.Name='x'" end up holding query text where WMI expects an object path, so method calls on them fail. A path whose class part has no '.' throws during construction. Also, reading a DWORD or QWORD value that does not exist throws an exception instead of returning the provider's error code. These should work: valid object paths should be used, the casing of the path should be kept, and a missing value should give 0 along with the real return code.

Right now the classInstance getter, when nothing was assigned, builds a ManagementObject in "root\CIMV2" from the string "SELECT * FROM CIM_StdRegProv WHERE ()". ManagementObject takes an object path, not a WQL query, so that string cannot name anything, and the condition "()" is empty anyway. The internal constructor has the same fault. It cuts everything up to and including "CIMV2:" and then turns "Class.Key=..." into "SELECT * FROM Class WHERE Key=...". That result goes straight into new ManagementPath(Query), which again expects a path, not a query. So both ways of getting an instance give an object that cannot bind.

The fix is to stop producing queries at all. For the default I use the class path "CIM_StdRegProv", because the registry methods are static and a class object is enough to invoke them. In the constructor I keep the relative path after "CIMV2:" as it is and bind it within the given Scope. I don't switch to a ManagementObjectSearcher, even though the query strings hint at one. The caller already passes a path, and going from path to query and back to an object only adds a chance to get it wrong. Dropping the rewrite also removes a crash. Query.IndexOf('.') returns -1 for a class-only path, and Substring(0, -1) throws. It also removes the split at the wrong '.', which the old comment warned about. The search for "CIMV2:" stays case-insensitive, and the substring is still taken from the original text, so the casing of the class and key is kept. A path without "CIMV2:" is still passed through unchanged.

The second problem is in GetDWORDValue and GetQWORDValue. When the value does not exist, the provider probably leaves uValue null and puts a nonzero code in ReturnValue. Unboxing null as uint or ulong throws, so the caller never sees the code. I check for null and assign 0 in that case. A value that is present keeps the exact-type cast, so a wrong type still throws as before. The ternary with a literal 0 types correctly as uint and as ulong.

The other Get* methods in the file probably have the same problem with missing outputs and still need a look, though the string and array outputs may just pass null through. The doc and inline comments need updating so they describe a relative path instead of a query.

Tests should pin down several things. The default classInstance path should be the class CIM_StdRegProv. Building from "root\CIMV2:StdRegProv.Name='x'" should give the relative path "StdRegProv.Name='x'" with its casing kept. A lowercase "cimv2:" prefix should be found. A path with no '.' after the prefix should no longer throw. Reading a nonexistent DWORD or QWORD should return a nonzero code and leave the out value at 0.